Several names in the ship and aiming views are misleading. The list of active aims on GameWorldView is called `currentAimPosition` even though it holds `AimInfo` entries with lines and pointers. Local variables such as `currentWeapon` hold a ship. This makes the aiming code hard to read. The names should say what the values are, and behaviour must stay exactly as it is.

`GameWorldView.currentAimPosition` is a `List<AimInfo>`. Each entry carries a `Position`, aim lines and a `TargetPointer`, so the name reads like a single vector. That makes it easy to confuse with `UpdateCIWSAimLine`'s `Vector3?` parameter, which has the same name and shadows the field. I'm renaming the field to `currentAims` and the parameter to `aimPosition`. In SecondaryShipTutorial, `fireResult` holds a bool for whether weapon 1 can hit the first aim, not a `FireAtPositionResult`, so `canHitAimPoint` describes it better. The logic stays the same: no aims means false, and only index 0 is checked.

The field is public, so every reader has to follow the rename. That includes PlayerCraftView's `UpdateTurret`, the tutorial, and the InputTests and MissionJobTests assertions. Any scene or serialized reference to the old field name probably needs a look too. I'm also cleaning up other misleading locals along the way: `currentShip`, `isSecondaryShipWeapon`, the turret2 names, `explosions`, and the `shipTutorial` parameter. No behaviour changes. The existing tests are enough, as long as they compile against `currentAims` and still pass with `Empty` and `Single` as before.